The action that switches a cylinder's audit trail on or off uses its own names for the key permission check and for building the job's extra data. It also passes arguments to the job lookup and job creation services under names that no longer match the shared naming. Another action does the same permission check under a third name. This makes it hard to see that it is the same check everywhere, and callers break when the service parameters are renamed. I want one consistent naming across these actions and services, with no change in behaviour.

The audit-trail switching code first asks whether the authenticated C-Key may reprogram the cylinder. It does this through CheckCredentials with a named flag preventClosingUI set to false. Then it fetches any existing AuditTrail/SwitchAuditTrail job with GetCylinderJob and builds a JobExtraDataSwitchAuditTrail through GenerateSwitchDataModel. It replaces the old job and creates a new one through IJobActions.CreateCylinderJob. Replacing the old job and creating the new one runs inside a single scope. There are two paths. The single-side path checks against side A and creates one job for the chosen side. The per-side path handles A and B separately, each guarded by ProgrammedModeA or ProgrammedModeB being Functional. There, side B takes its flag from EnableAuditTrailB.

The problem is naming, not logic. Another action asks the same question through IsAuthenticatedCKeyValidForReprogrammingCylinders. So one permission check appears under two names in two files. It is also not obvious from either name that the two are the same check. The named arguments here, cylinderComponentNumber, side and jobData, are probably out of step with the parameter names the job services are moving to: idAuxElement, cylinderSide and extraData. C# binds named arguments by parameter name. Once those signatures use the new names, every call site here has to follow or the build fails.

I am settling on CheckCKeyAccess as the single name for the permission check and using it in both actions. Its boolean becomes ignorepopup. I pass the same false value it had before, so the call should behave exactly as it does now. I still need to confirm that the renamed method keeps the same parameter order and the same meaning for that flag. The other action passes it positionally, and a silent flip of meaning would not show up at compile time. GenerateSwitchDataModel becomes DetermineAuditTrailParameters. The new name says what the method produces, and it still takes just the enable flag. I could keep the old names and add thin forwarding wrappers, but that would leave two names for one thing, which is the confusion I want to remove.

Every call has to be touched, in both paths and on both sides. The check appears three times in this file: the single-side call, the side A call and the side B call. GetCylinderJob and CreateCylinderJob are also each called three times. Missing one would fail the build at best. At worst, if an old overload survives somewhere, it would bind to a different method. Inside IJobActions and the cylinder jobs service, I still need to check that idAuxElement and cylinderSide mean what cylinderComponentNumber and side meant. I also need to check that extraData takes the same serialized string. Probably other callers of these services elsewhere need the same renames.

The arguments themselves stay put. The component number stays 0. Side A calls still pass LockchartAccessSide.A and side B calls pass LockchartAccessSide.B. The single-side path still checks against LockchartAccessSide.A as its comment describes, and side B still reads EnableAuditTrailB. JobElementStatus is still set to CylinderPlanned after each job is created, and the per-side checks still skip only their own side.

A test should pin down that behaviour is unchanged. Switching a single side creates exactly one AuditTrail/SwitchAuditTrail job for that side, replacing any existing one, with extra data built from EnableAuditTrail. In the per-side path, two Functional sides can be switched in opposite directions, and the B job reflects EnableAuditTrailB. A refused check on one side leaves that side without a job while the other side still gets one.